The brand e-mail screen (marcascorreos.aspx) writes wrong audit records. When a brand was stored with its flags empty and I tick Garantía 1, the audit shows "N" as the old value instead of the empty value that was actually stored. Saving should also audit only the fields that really changed. A flag that posts unchanged must leave no entry. A newly added recipient line should audit only its address and type, each with an empty old value. Ticking PDF from N should show N>S. The audit trail is only useful if it records real changes and true previous values.

Today the header flags (MarcaCorreoGtia, Gtia2, Gtia3, PDF, Foto, Cedula) and MarcaCodigo are compared against "old" values when the transaction decides what to audit. Those O-variables are probably not carried across the postback. The form sends the Z copies as hidden fields (Z854MarcaCorreoFoto, Z853MarcaCorreoCedula and the rest) and reads them back, but it does nothing of the kind for the O values. So on the posting request the old value is most likely whatever the screen initialized, not what the record held when the page was drawn. That fits the current VW test: a flag stored as NULL is audited as "N>S". The expectation I am replacing is simply wrong, because the stored value was empty.

My fix is to round-trip the old values the same way the Z values already travel. I emit O21MarcaCodigo and the O850/851/877/852/854/853 flags as hidden fields next to the Z ones, and read them back with cgiGet in the same block. I could have reused the Z fields for the audit comparison, or re-read the row at save time. But Z probably serves the concurrency check, and tying the audit to it would mix two concerns. Re-reading the row would add a query and ignore the pattern the page already follows for hidden state. Keeping separate O values stays consistent with how the page carries state. The RTrim on an empty value should post back as an empty string, which gives the expected empty old value for the NULL case.

The grid lines need care of their own. A new recipient line gets default values in InitializeNonKey0U43: "N" for MarcaCWsIxvalio, and likely defaults for type, report and Tgt as well. If the O copies are not set after those defaults, the save sees Reporte, Tgt and WsIxvalio as changed from empty and audits them. So right after the defaults I set O572MarcaCTipo, O855MarcaCReporte, O856MarcaCTgt and O857MarcaCWsIxvalio equal to their A values. In InitAll0U43 I set O571MarcaCCorreo from the freshly emptied address. Then a new line audits only what the user typed: the address and the type, each with an empty old value. Defaults it leaves alone are not audited.

I change the existing VW assertion to ">S" and add a comment about the NULL storage. I also add a focused test. It seeds brand SK for CL with Garantía 1 at S, the other flags at N, and one recipient. It then posts Gtia=S unchanged, PDF=S and a new line with bob as CC. The test should pin down three things. First, the stored flags end up S|S. Second, the audit rows for keys like 'SK%', ordered by AudReg, are exactly MarcaCCorreo :>bob, MarcaCorreoPDF N>S and MarcaCTipo :>CC. That means no Gtia entry and no entries for the defaulted line flags. Third, the old value for PDF comes from the record rather than from a default.

The new test must clean up in a finally block and delete the SK rows from MarcasPais and MarcasCorreos. Another check counts the country's brands, and a leftover brand would break it. The LIKE on AudClave is deliberate, because line audits probably use a key that extends the brand code with the address.